In the station selection window, once the inventory is loaded the grid shows the full station list. Tapping a column header to sort that list then ends every window under Mono. The list should simply sort by the tapped column, as it does on Windows.

When the inventory is loaded and the ES branch is not taken, the grid's DataSource is set straight to .GetStations. The grid's columns come with DataPropertyName values written to match the grid's own list. GetStations spells those column names differently, probably differing only in case. Windows matches the names loosely, so binding works there. Mono's sort, though, looks up the column by the name exactly as the data spells it, so a header tap fails and takes the whole application down.

I'd rather not rename the columns in GetStations or in the grid's designer. Other callers may depend on those spellings, and the ES path uses a different source. Instead I'll hold the table in a local first. For each grid column whose DataPropertyName dtStations.Columns.Contains finds (that lookup ignores case), I set DataPropertyName to the table's own ColumnName, and only then bind. Columns the table lacks keep their names. A test should load the form, call EnableMe(True), tap header 0 and check that the first row's column 0 reads "BOSTON ALBANY".